The widget sizing script in our UI is hard to read. Its default width is written as a hex value, and its resize step uses meaningless local names and redundant casts. I want it made readable, with exactly the same sizing results on every screen aspect ratio.

Each time the resize code runs, it projects the screen's width to a fixed 720-pixel height. That gives 1280 at 16:9 and 960 at 4:3. It then scales that figure by `width / referenceWidth` and floors it. The widget is updated only when the floored value differs from its current width. Nothing is wrong with the logic. The friction is that `width` defaults to `0x500`, which hides that it equals `referenceWidth`, and that the locals `num` and `num2` say nothing. I will write 1280 in decimal and rename the locals to `screenWidth` and `newWidth`.

I also want to drop the casts that add nothing. This is safe because one float operand keeps the division floating-point. `(float)Screen.width / Screen.height` stays a float division, and the int `width` divided by the float `referenceWidth` still promotes to float. The sizing behaviour does not change. This includes the case where the size only changes when the floored width differs, and height is reassigned only then. The comment still cites a line number, which could drift and is worth checking.

A test should pin that a 16:9 screen yields 1280 and a 4:3 screen yields 960 with the default width. It should also check that the width is left alone when unchanged. Probably sibling UI scripts get the same kind of tidy-up.